On the point-of-sale roles page, two problems exist. First, when editing a role, a user who was just added to that role in the current edit can be added again, because the duplicate check does not notice users who exist only in the edited copy. The result is the same user listed twice. Second, the "Add Existing User" button appears even for people who are not allowed to edit the role. The user list should reject any user already present in the role being edited. The button should appear only when the viewer can edit.

Today AddChosenUser clears ErrorMessage and then checks whether any loaded record in posRoles already has a RoleUser with the chosen user's Id. If one does, it sets "The User Already Possesses a Role" and returns. The existing comment admits the gap: users added during an edit go into SelectedPosRole, not posRoles. So a user picked twice in the same editing session passes the check both times and is added twice. The smallest fix is to extend the same condition with an OR over SelectedPosRole.RoleUsers, matching on UserId, and to update the comment to say both places are checked. I'm choosing this over syncing SelectedPosRole back into posRoles on every add. That would change when the edit becomes visible in the list and would undo the reason for keeping an edited copy. One edge case: the edited copy probably starts with the role's existing users, which are also in posRoles. Those would now match twice, but that does not matter for a yes/no check. I still need to confirm SelectedPosRole is never null when AddChosenUser runs.

The render code draws the "Add Existing User" MdButton unconditionally, even though HandleAddExistingUser only makes sense for editors. I'll wrap that component block in the existing canEdit flag and keep its sequence numbers, so Blazor's diffing stays stable. The create-user button next to it stays gated on AdminPermissions "ADD", as its comment explains.

Tests should cover three things. Adding the same user twice within one edit must produce the error the second time and leave one entry. A user already holding a role elsewhere must still be rejected. With canEdit false, the add-existing button must not render.